On a multi-range instrument, a span malfunction on the second range records nothing. Malfunction sees the as-found Order 0 entry from range 1 and thinks its placeholder already exists. Each range needs its own out-of-spec "N/A" entry so the certificate reflects the malfunction correctly.

Right now Malfunction runs only on an as-found pass. It walks DataAccess.Utilities.cr.SpanArray from the front and stops at the first null slot. It returns early if any entry there is AsFound with Order 0. That check ignores Range. So once range 1 has an as-found Order 0 span, a malfunction on range 2 returns without adding its placeholder. The step probably then doesn't close with OK either, because the return comes before that. The fix is to also require the entry's Range to equal DataAccess.Utilities.GetRange(), so only a placeholder for the current range blocks the add. I'm keeping the front-to-back scan and the stop at null, and I'm updating the summary comment to say "for this range".

A test should put a range-1 as-found Order 0 entry in slot 0 and call SetRange(2). After Malfunction, slot 1 should hold an entry with Range 2, and DialogResult should be OK. The add code most likely stamps the current range on the new entry already, but I still need to check that.